A cell formula that names a department, such as saldo("430",1,12,2), ignores that department and always uses the processor's Dpto. Worse, a formula with no department resets Dpto to zero for every later lookup in the run. A cell's own department should win, and otherwise Dpto should apply.

Today the lookup always binds @Dpto from the field _dpto and never from the dpto argument. When the argument is zero, the code assigns it into _dpto. So a cell with no department silently clears the processor's department for every later cell in the run. A cell that does name one gets the field value instead. The cause is a reversed assignment: the fallback writes into the field when it should read from it.

The fix is to reverse that assignment so a zero argument takes _dpto, then pass the local dpto as the parameter. The field stays untouched. I'm keeping zero as the "no department" marker, as the existing check already does. The old comment describing field-only behaviour has to be rewritten. Tests should pin two cases. An explicit department 2 gives 300 beside A1's all-department 450. A cell with no department, under Dpto=2, gives 300. The existing test is misnamed and needs retargeting to cover that second case.